The agents window gives no way to see, before anything is written, which files each agent is about to change and how, and no clear account afterwards of what happened to each agent. Users need to review every planned file change: which agent and file it is, what kind of change, an optional summary, and the exact lines, which they should be able to select and copy. Changes that will be skipped should stay visible but look dimmed. After the run, each agent should show a mark, its name, what was added and a note.

The window already builds its item visuals in code rather than in markup. Its existing row builders create controls, bind them by property name and tag them with style classes such as "Row". I plan to add the review and result views the same way, as static builders that return a control whose bindings resolve against whatever item the data context supplies. A markup template would be the obvious alternative, but it would split the style of this window. The item type for a planned change is expected to expose AgentName, File, Kind, Summary, Lines and IsSkipped. The result item is expected to expose Mark, Name, Kinds and Note. These bindings are string-based, so I still need to check that the view-model records use exactly these names, because a typo would fail silently.

For a planned change I stack a bold header, built from a MultiBinding with the format "{0}: {1}", above the kind, which is dimmed to 0.7 opacity, then a wrapping summary and the lines. The lines go in a SelectableTextBlock with the "Mono" class so diffs line up and can be copied. A skipped change drops the whole panel to 0.5 opacity through a bool-to-double FuncValueConverter rather than being hidden, so the user can still see what was left out. The summary is hidden with ObjectConverters.IsNotNull. That hides only a null summary, so an empty string still takes up a line, and the view model should send null when there is nothing to say. The result row is a horizontal StackPanel, which means a long note does not wrap, and I should check how that looks at narrow widths. I also add a plain StackPanel with a spacing of 10, probably for use as the items panel of the review list.

Whatever hosts these, probably an ItemsControl in the review and results steps, has to be wired up elsewhere. Tests should check that the header shows "agent: file", that a skipped item renders at half opacity, that a null summary is hidden, and that the result fields bind to the right properties.